Calls to the static file helpers (checking whether a file exists, deleting a file) need to keep reaching the standard .NET file API even when another identifier named File is visible inside the Highlighter namespace. Today the unqualified name can resolve to the wrong thing, so the build or these operations break. The user guide lookup and the MIR temp-file cleanup must keep working.

In the main form, the help menu handler checks for HighlighterUserGuide.pdf next to the executable with File.Exists before calling Process.Start. The cleanup path deletes _fileNameFromMIR with File.Delete when _fileIsFromMIR is set and the name is non-null and non-empty. Both calls rely on the bare name File resolving to System.IO.File through the using directive. My guess is that once another File identifier is in scope in the Highlighter namespace, that lookup becomes ambiguous or binds to the wrong symbol, though I still need to confirm what the conflicting name is.

I could rename the other identifier or add a using alias. But writing System.IO.File at each call site is the smallest fix and makes the intent clear. It also matches what the state-file code and the new MIR document form do. I'll search the rest of the project for other bare File.* calls. A test should confirm that cleanup removes the MIR temporary file and leaves everything alone when _fileNameFromMIR is empty.